Reading any value from a ConfigValue that is not empty hangs the calling thread forever. This affects GetBytesValue, GetStringValue, GetFloatValue, ReadFloatValue and the stringValue, floatValue and bytesValue properties. Every accessor should return immediately, whatever the state of isEmpty, so config lookups never freeze the caller.

Each value accessor on ConfigValue opens with a `while (!isEmpty) { }` guard. When isEmpty is false, that is a busy spin with nothing in the body that could change the field, so the call never returns. When isEmpty is true, the loop is skipped and the hard-coded result comes back: null for the string and byte accessors, and -723f, -1350f or 655f for the float ones. I also considered making isEmpty volatile so that another thread could release the spin. I'm not taking that route, because nothing suggests the field is ever flipped, and a getter that burns CPU is wrong no matter what.

The smallest fix keeps the check but makes it a no-op `if (!isEmpty) { }`. Every accessor then falls straight through to its existing return value, and those return values stay exactly as they are. Tests should build a ConfigValue with isEmpty false and check that each of the seven accessors returns promptly with its current value. The members at the lines I'm not touching probably need a look for the same pattern.